The found-events controls, including the event-type filter class, need to build and run inside the new found-events tests on Mono under Linux, alongside the PDF export. The filter class names its OleDb data access types and the connection helper by hard-wired full namespaces. Those references should resolve through the file's imports instead, so the class builds in that setup without changing what it does.

FilterEventTypeClass creates its own data adapter and command, formats the integer GroupID into a SELECT on the Filtry table, and opens the connection through OledbConnectionClass.Connect with the Filtry database path and password. Every one of these types is written with its full namespace: System.Data.OleDb for the adapter and command, and Common for the connection helper. That fixes each reference to exactly that namespace. If the build that the tests compile against supplies these types, or the helper, from somewhere other than those spelled-out names, the class probably fails to compile or binds to the wrong type. The namespace is also repeated on every line that names one of these types.

I want to shorten the references to OleDbDataAdapter, OleDbCommand and OledbConnectionClass and let the file's using directives decide where they come from. I still need to check that those directives bring both System.Data.OleDb and Common into scope, and that the short names are not ambiguous with another import. The query text, CommandType.Text, IsNew and the stored group ID stay as they are. The sibling files are tidied the same way, with unused usings dropped. A test should build a FilterEventTypeClass for a known group and check that it loads that group's rows from Filtry.